The listeners routing matrix now offers talker streams in its "connect to stream" flyout and enables the connect action only while the selected listener has a free input stream. Its tests must keep constructing and running the view model against a faked connections service.

The view model's refresh now reads _redundantConnectionsService.Talkers and flattens each talker's BindableOutputAudioStreams to fill BindableStreamOutputs. The test fixture fakes IRedundantConnectionsService with a Returns delegate that answers only get_Connections and returns null for everything else. So Talkers probably comes back null, and the SelectMany would throw during construction or the first refresh, which breaks every test in the class.

I'm rewriting the delegate as a switch on the method name. It returns an empty ConnectionData array for get_Connections, an empty ObservableDevice array for get_Talkers, and null otherwise. Returning an empty collection is better than guarding against null in the view model, because the real service presumably always gives a collection. Whether the fake's Talkers type accepts an array still needs a check against the interface. Listeners is read by the overview view model, not here, so I leave it out. A test could also pin down that with no talkers BindableStreamOutputs stays empty and with no selected listener ConnectStreamIsEnabled is false.